Restoring purchases does not give back bought kits. Buying the orange, green or red kit unlocks the matching player body in the shop. Running "restore purchases" on a new install or after clearing data brings balls back, but the kits stay locked. Restore should unlock exactly what the original purchase unlocked: a ball under its own name, and a kit as its player body. That way players who already paid get their items back. The restore test should also cover a kit, not only a ball.

Today the purchase callback and the restore callback in IAPManager store items differently. On purchase, the code takes the last dot-separated segment of the product id. If that segment contains "ball", it sets that name in PlayerPrefs. For "orangekit", "greenkit" and "redkit" it instead sets PLAYER_BODY_KEY with 1, 2 or 3 appended. On restore, it just sets the raw last segment. A restored green kit therefore ends up under "greenkit", which the shop probably never reads, since purchases write the body key. Balls only work by accident, because their segment name happens to be the key the shop reads.

I'll pull the purchase mapping into one private helper that both callbacks call, so the two paths can't drift apart again. I could copy the kit branches into the restore lambda, but that is the same duplication that caused this bug. The helper calls PlayerPrefs.Save itself. The restore lambda already calls Save twice after it, which is redundant but harmless, so I'll leave those calls alone. One behaviour change to note: a restored product whose segment matches none of the cases used to be written under its raw name. Now nothing is written for it, the same as on purchase. An id with no dot still works, because Split returns the whole string.

In the restore test, the stub for Prime31.IAP.paid should report both ".ball4" and ".greenkit". The test should then assert that "ball4" and "body2" are both set, and that "ball3" still isn't. "body2" assumes PLAYER_BODY_KEY is "body", which I should confirm in the Constants class.